When a teacher keeps the drawn paper with "保存试题" before saving a new ability exam, those questions stay behind after the exam is created. The next new ability exam, even on another course, then shows the old paper instead of drawing its own. Each new exam should start with a freshly drawn paper.

AddAbilitiesExamSet inserts the AbilitiesExamSet row and hands the mark and same-question set to SaveAbilityMarkAndQuestions. That copies the questions under the new ExamID with type 3. Before the exam is saved, "保存试题" stores the drawn paper in SameQuestion under exam 0. Nothing clears that placeholder afterwards, so the next unsaved exam probably reads those rows back as its paper. I'll call DeleteSameQuestion(0, 3) once the questions have been copied to the real ExamID. Deleting earlier would lose them, because sameQuestions may come from those rows. Clearing only the ability type, 3, leaves other exam types' placeholders alone. I should check that DeleteSameQuestion takes its arguments in that order. I'll also note the behaviour in the method summary.

The test should click "保存试题" before adding and expect "保存题目成功". The saved exam must still hold the drawn ThemaIDs. Then it creates a second course with its own questions and draws a new ability paper. That paper must contain the new course's radio question and not the first exam's.